The Drive service code is hard to read because one proxy namespace goes by two aliases. The file imports IRobotComm.Proxy as both robotcomm and irobotcomm, and it uses both. On top of that, the motor-speed result in the pathfinding loop is held in a two-letter variable. I want a single, consistent name for the IRobotComm proxy and descriptive local names, with no change in behaviour. This matches the naming cleanup going on across the related services, so readers don't have to work out which alias means what.

Right now the file has two using-aliases that point at the same namespace, IRobotComm.Proxy: robotcomm and irobotcomm. The pathfinding loop builds a robotcomm.SetDriveSpeedType from _state.Pathfind.CalculateMotorSpeeds and keeps it in a variable called se. It checks that variable for null to stop when there is no path. It treats LeftWheelPower == -1 as a turn request, with RightWheelPower carrying the direction. Otherwise it calls SetDriveSpeed. A little further down, the stop helper declares a robotcomm.SetDriveSpeed. Both aliases resolve to the same types, so this is purely about readability, not behaviour.

I'm keeping irobotcomm and dropping robotcomm. irobotcomm is the name that follows the namespace, and it is the one the file's _iRobotCommServicePort naming already matches. Keeping two aliases and just documenting them would leave the confusion in place. Using the fully qualified name would be noisy. I'm renaming se to speeds because the variable holds the left and right wheel powers. The null check, the -1 sentinel and the Turn post with the cast RightWheelPower all keep their current logic. Only the identifier changes.

Once the alias is gone, every remaining robotcomm reference in the file has to become irobotcomm, or the build breaks. I still need to search the rest of the file for any use outside these spots. There is no runtime behaviour to test. A clean build, plus the existing pathfind-turn and stop paths still working as before, is enough to confirm the rename is complete.